The unused-file report should work when no repository path is configured. In that case it should scan the default repository folder, and `$(Repository)` in package steps should point to that same folder. Files referenced through `$(Repository)` must then count as used. Most installs probably never set a path, so this is the common case.

Today this test builds its repository in a "repo" folder under the test data folder. It then sets `RepositorySettings.Current.Path` to that folder. So it only covers a repository whose path is configured explicitly. The default case is not covered: whether `$(Repository)` in a step's `FilePath` and the unused-file scan both land in the default location under the data folder. If the two ever disagree, `setup.msi` would be wrongly reported as unused. I want the test to cover that default case, and I need to check that the production code resolves `$(Repository)` and the scan root from the same default.

So I create the files under "ZALVOTO Deploy/Repository" inside the data folder and leave the Path setting untouched. I note that choice in a comment, because the folder name now has to match the default. The step row still references `$(Repository)/app/setup.msi`. The test should pin down three things: `setup.msi` is treated as used and `old.txt` is not, `old.txt` is reported on the first pass, and it is reported again only when a new report is requested.